The Mini app registers its video strategy visitor under a name taken from the AVStrategyVisitor type. That name no longer matches the key the rest of the app expects. The visitor must still resolve under the expected name, or Mini loses its video strategy handling.

Today the container gets MiniVideoStrategyVisitor as an IAVStrategyVisitor keyed by typeof(AVStrategyVisitor).Name, which yields "AVStrategyVisitor". The key consumers look up is probably "AvStrategyVisitor", with different casing, as part of a wider rename sweep. The same sweep touches FeaturePermissionKind members elsewhere. Named lookups are likely case-sensitive, so a key of "AVStrategyVisitor" would quietly miss and either fail to resolve or fall back to another registration. Tying the key to AVStrategyVisitor also makes Mini depend on a type it does not otherwise use.

I could point typeof(...).Name at whatever the type is now called. That would keep the coupling and tie the key to a class name again. A plain "AvStrategyVisitor" string states the contract directly, but it can drift, so I still need to check that every resolve site uses exactly this spelling. The RemovedCameraStrategyVisitor registration stays as it is. A test should resolve IAVStrategyVisitor by "AvStrategyVisitor" and get MiniVideoStrategyVisitor back.